The general-constraint getters in the model class (max, min, abs, and, or, norm, indicator, and the piecewise-linear ones) cast every entry they read from the model's variable list to GRBVar, even though the entries are already GRBVar. The callback helpers that return one solution value or one node-relaxation value copy it into a temporary before returning it. This noise makes the code harder to read and likely trips analyzer warnings about redundant casts and needless locals. Tidy these spots up without changing what any method returns or throws.

Each general-constraint getter asks the native library for one or more variable indices and then maps them back to wrapper objects through this.vars. The comment in the max getter says it plainly: native indices become wrappers by their position in this.vars. Every one of those lookups is written as (GRBVar)this.vars[...]. That covers the result variable, each entry of the vars array, the indicator's binvar, the argvar in the abs getter, and xvar and yvar in both piecewise-linear getters.

An explicit cast like that only does something if the collection's element type is wider than GRBVar, such as an old non-generic list of object. This code allocates new GRBVar[nvars] and assigns straight into it, and the lookup comment treats this.vars as holding wrappers. So the collection is probably already typed to GRBVar, and the cast is an identity conversion. Before I drop the casts, I will check the declared type of this.vars. If it turns out to be object-typed, dropping them would not compile, and the right fix would be to change the field's type rather than touch these call sites.

I am not changing how lookups work. One option is a small helper that maps an index array to a GRBVar array, which would shrink the repeated loops. But that is a refactor across five methods with their own error handling, and the aim here is only to remove clutter. So each method keeps its structure: the first native call gets sizes and indices, the arrays are allocated, the second call fills them, and GRBException is thrown on a nonzero error. Only the redundant conversion goes away.

On edge cases, an index outside the range of this.vars still fails at the indexer, just as it did with the cast in place. A cast on an element that is already GRBVar can never throw InvalidCastException, so no failure mode disappears or appears. In the piecewise-linear getters, the early return when the point arrays are null comes after xvar and yvar are set. That ordering stays as it is.

The callback class gets the same kind of cleanup. GetSolution for a single variable checks that where is MIPSOL or MULTIOBJ. It lazily loads x, checks that colnum is within 0 to cols, then stores x[colnum] in a local val before returning it. The node-relaxation getter does the same with relx under MIPNODE. The local adds nothing, so both can return the array element directly, and the now-unused double val declarations go with it. The bounds checks and their "Not in the model" exception stay in front of the return, so the behaviour for an out-of-range column does not change. I will grep for any other (GRBVar)this.vars patterns elsewhere in the model class so the cleanup is consistent.

Since nothing should change in behaviour, tests should pin down identity and values. For each general-constraint kind, build a small model, add the constraint, and call the matching getter. Assert that the returned resvar, binvar, argvar, xvar, yvar and each vars element are the same GRBVar instances the test created, by reference. For the piecewise-linear getters, also check the size-query path that passes null arrays. In a callback, check that the single-variable solution and node-relaxation getters return the same numbers as their array overloads. Also check that they still throw for a variable that is not in the model.